The index capital-flow chart builder has two faults. If the input data has minute data and capital DDZ descriptions but no quote entry, it fails instead of producing a chart. On history days that have no capital descriptions, it fills the main and second series but leaves the third series without points, so the third line ends up shorter than the others and out of step with them. I want missing quote data to give an empty chart, the same way other missing inputs already do. I also want all three series to cover the same history days.

The builder first checks that the data dictionary holds MinuteData and CapitalDdzDesc, and returns an empty ChartLineGroup if either is missing. Everything after that check reads from the dictionary by indexer. The comment before the history lookup says which keys are guarded and which must simply be present. Quote is not in the guard, but the method probably reads it by indexer somewhere between the guard and the history section. I still need to confirm that. If it does, a dictionary without Quote throws a KeyNotFoundException instead of giving an empty chart.

I will add Quote to the same early-return condition. That matches how the other two required inputs are handled, and callers already treat an empty group as "not enough data". I considered a TryGetValue with a default quote at the point of use, but a chart built without its quote would probably show wrong values and hide the problem. Once the guard changes, the comment listing the checked keys is out of date, so I will rewrite it to name MinuteData, CapitalDdzDesc and Quote. That keeps the statement about HistoryCapitalDdzDesc accurate.

The second fault is in the history loop. When a day has matching descriptions, BuildCapitalFlowSeries receives mainItems, secondItems and thirdItems. When a day has none, the fallback filters minuteItems with dayFilter.vf and passes the result to AppendDailyFlowItems with mainItems and secondItems, but null for both remaining lists. So for those days nothing is appended to thirdItems. Over several history days the third series loses points, and the lines no longer align by time. The fix is to pass thirdItems in the fourth position and leave the fifth argument null. I need to check that AppendDailyFlowItems fills a non-null fourth list the same way it fills the other two, and that the values it writes there make sense for the third line. It probably treats a null argument as "skip this list". I also need to check whether any caller or renderer has come to expect thirdItems to be shorter.

Tests should cover both behaviours. With MinuteData and CapitalDdzDesc present but Quote absent, the builder should return an empty group and not throw. With historyDays nonzero and a history list that lacks descriptions for at least one day, the third series should get points for that day, and its count should match the main and second series across the whole range. A control case with all days described should give the same output as before.